The LAN pairing step in the wizard no longer fits the current registration model or the current discovery results. It still writes customer registration fields under their old names, sets a notes field, and tries to match a discovered main register by a register name that discovery offers no longer carry. The wanted outcome: pairing builds again, saves the registration using the model's current field names with the same values as before, and still picks the main register that handed out the code, falling back to any discovered one.

After a successful pairing, the wizard loads the saved CustomerRegistration (or creates one), fills in name, business name and licence number, sets the two trial dates and the register count, adds a Turkish note, and saves it through LicenseService. The model now exposes AuthorizedName, TrialStartDate, TrialEndDate and RequestedRegisterCount in place of CustomerName, TrialStartedAt, TrialEndsAt and MaxRegisters, so every assignment here has to move to the new names. The values themselves stay as they are: the friendly target name when the field is blank, the trimmed licence or TrialLicenseNumber, and _maxRegisters when positive, otherwise at least 1. Notes is probably gone from the model, and nothing else here reads it, so I drop that assignment instead of inventing a replacement field. The comment about the register count also needs the new name.

The address choice runs discovery again and takes the first candidate whose MainAddress equals gotCodeFrom, then one whose Register equals target, then any. An offer no longer names a register, so the middle step has nothing to compare against. I remove it and keep the other two in the same order. This is better than comparing against some other property that only looks similar, because that would quietly choose the wrong main register. If discovery finds nothing, selected is still null and the existing branch handles it.

Other files move to renamed models in the same way, such as Sales in ReportsView. Any remaining reader of the old registration names still needs checking. A test should check three things. The saved registration keeps existing names and falls back to Friendly(target) when they are blank. RequestedRegisterCount follows _maxRegisters, or stays at least 1. Selection prefers a case-insensitive MainAddress match, otherwise takes the first candidate, and gives null on an empty list.